The SqlServer908 table schema classes, such as EC_GROUP_USER, ECN, ECN_DETAIL and EC_LINE, name the engine type through the BusinessObjects namespace and spell out the full BelnoLin namespace on every field definition. That ties each schema file to where the engine enum used to live, and it reads differently from the unqualified FieldObjectDefinition the same classes already use in their field declarations. The schema classes should refer to the engine type and to field definitions by their plain names. They must report exactly the same version (9.0.8, SQL Server) and the same column definitions as today.

Today EC_GROUP_USER's ObjectVersion builds a new ObjectVersion(9, 0, 8, BusinessObjects.EngineTypeEnum.SqlServer). The static field list adds EC_ID, GROUP_TYPE, USER_ID, IS_LEADER, CREATE_DATE and USER_SIGNOFF, and each entry is created with new BelnoLin.FieldObjectDefinition(...). The class already declares its SortedList as holding FieldObjectDefinition without any prefix, so the name resolves from inside BelnoLin.Schema.SqlServer908. The BelnoLin prefix on the constructor calls is redundant noise. The BusinessObjects qualifier is different: it is a real dependency on the enum sitting in that namespace, and that is probably what needs to go so the schema files follow the enum to where it is now reachable.

I want a pure name change. Every argument stays identical: column name, CLR type, type code, key flag and size. The lazy-init guard around retInit also stays as it is. I could add a using alias or keep the old qualifier and forward it somehow. But the simplest consistent form is the plain names, matching what the field declaration already does. The one thing I still need to look at is whether EngineTypeEnum resolves unqualified from this namespace. That means either it lives in BelnoLin or BelnoLin.Schema, or a using at the top of each file brings it in. If not, each file needs that using. The same edit applies to ECN, ECN_DETAIL, EC_LINE and the rest of the 908 schema classes, so they stay uniform.

Since nothing about behaviour should move, the real check is that the project builds. I should also confirm that no leftover reference to BusinessObjects.EngineTypeEnum remains in the schema folder. A test should pin down that EC_GROUP_USER's ObjectVersion still reports 9, 0, 8 with the SqlServer engine, and that TableName is still "EC_GROUP_USER". It should also check that the field list still holds six entries with the same types, codes, key flags and sizes, for example EC_ID as a 15-long keyed string with code 12.